Several operations in the XML manager class misbehave on ordinary documents. A file that starts with an XML declaration gets the declaration, not its first element, treated as the root. Writing a value to an element that already holds plain text adds a CDATA section after the old text instead of replacing it. PrependXml always returns an empty or invalid XPath for the inserted content. Creating several elements with the same name along a path nests each one inside the last instead of making them siblings. All four should behave as callers expect.

The root lookup starts at the document's FirstChild and skips nodes only while they are comments. A document that opens with an XML declaration, or has a processing instruction or doctype before the root, therefore stops on a non-element node. That node becomes m_TopXmlNode and every later XPath is resolved against it. The intent stated in the existing comment is that the child is "treated as the root element", so I skip every node whose NodeType is not Element. This covers declarations, comments, processing instructions, whitespace and doctypes in one test, and I don't have to grow a list of excluded types. A document with no element child still ends at null, as before.

In the value-setting branch, the code reuses the first child only when it is an XmlCDataSection. Any other first child causes AppendCData. When the element already holds plain text, that leaves the old text in place and adds the new value after it, so reading the element back returns both joined together. I accept an XmlText first child as a writable target too, so its value is overwritten in place. An element-first child still gets a CDATA section appended after the children, which keeps mixed content intact. The updated comment has to say this. Whatever sets the value on the chosen node probably works the same for text and CDATA nodes through Value, but I'll confirm that.

PrependXml wraps the fragment in a TOP element, imports it as node1, and moves its children into the target from last to first. By the end node1 has no children, so node1.FirstChild is null and CreateXPath gets null. The existing comment even says so. The fix is to remember node1.FirstChild right after the import, before the loop. Moving that node keeps the same object, now attached to the document, so its XPath is the one the caller wants. I initialise the saved node to null so the early-exit paths and an empty fragment behave as they do now.

In the path-creation loop, each missing index k is probed with GetSiblingNode under xmlNode. When the probe fails, the new element is appended to xmlNode and the result is assigned back to xmlNode. The parent therefore becomes the child, and repeated names nest. I swap the roles: CurrNode stays fixed as the parent for the whole loop, and xmlNode receives the probe result or the newly appended element. I need to check that CurrNode already holds the intended parent when the loop starts. I also need to check that code after the loop expects xmlNode to be the last (index nFind) element, which it now is.

Tests should check that a document with a declaration and comments before the root resolves the root element. Writing twice to a text-only element should leave exactly one child holding the new value. PrependXml with a multi-element fragment should return the XPath of the first inserted element. Creating a path with an index greater than zero should produce that many siblings under one parent, with no nesting.